The private helper that checks whether enough time has passed before interstitial ads may show is named with a typo ("Minmum"). This makes it harder to search for and read. It should be spelled correctly everywhere it is declared and called, with no change in ad behaviour.

The method InterstitialAdsMinmumTime is private and decides whether the minimum wait before interstitials has passed, or whether the user has removed ads. It reads KIsAdsShow from the database and stores the install time on first call. Two callers use it, each together with !AdblockDeactived() inside the IsAdsShow/IsAdminAdsShow checks: one in the timed interstitial path and one in the scene-change path. The only problem is the misspelling "Minmum", which gets in the way of searching and reading. I am renaming it to InterstitialAdsMinimumTime and leaving the body alone.

Because the method is private, the declaration and the two call sites are probably all the references in this file, but I still need to search the project for the old name, including reflection strings or SendMessage-style calls. AdblockDeactived and PlayerManagment are misspelled too. I'm leaving them alone to keep this change small, since they may be used elsewhere. No new tests are needed beyond checking that it compiles and the ad timing behaves the same.